Two metadata problems need fixing. When a collection that keeps cached wire data is cloned with a sync request id, the id never reaches the wire. A trailing quoted entry with no type is also misread. Sync requests and parsed metadata must carry what was actually sent.

In MetadataCollection's clone, when CopyWireDataWhenCloning is true, the clone reuses the cached _wireFormat bytes. Those bytes were produced before the sync id was added. So Clone("ID-1") returns a collection whose entries hold DRALELIO::SYNC_REQUEST_ID, but its WireFormat still serializes the old bytes, and the id is lost. I'll keep the cached bytes only when there is no sync id (hasSyncId false) and otherwise clear them so the wire format is rebuilt. That is simpler than splicing the id into the cached bytes. In the parser, the quoted-value test is `i < j2`. When no comma follows (j2 is -1), a trailing quoted value without a type is skipped. Adding `j2 < 0` fixes that.

Since a value can probably come back null, the workbook-name helper should null-propagate before Split. The tests should check that the id string appears in the clone's wire string and not in the source's. They should also check that [["K","v"]] yields "v" with ValueType Unknown.